With an instrument tuned to Open D and every string played open, the fretboard description shows "?" for the F#/Gb string under one of the note spellings. Each open string should be named in whichever spelling, flat or sharp, the user has chosen, so the description always reads correctly.

The note-name routine in Fretboarder turns a string's tuning note into text with ToString and then looks that text up in ListNoteNames. When the current list is spelled the other way (probably "Gb" against a tuning note that prints as "F#", or the reverse), IndexOf returns -1 and the name comes out as "?". Adding both spellings to the list, or converting between them, would only patch around the mismatch. The note's value already identifies it, so I will index by nte.Value - 1. That only works if the current list runs in note-value order with A at value 1, and I need to confirm this holds for both the flat and the sharp lists. The existing iIndex < 0 guard can stay, and the summary comment should stop promising "?".

A test should pick Guitar "Open D", set every string to fret 0, and then switch Chromatic between Flat and Sharp. The Description should end with "[D A Gb D A D]" under Flat and with "[D A F# D A D]" under Sharp. That pins down both spellings and shows "?" is gone.